When setup hits an unhandled error while the wizard window is open, the error page is handed the message but never actually stays up for the user to read. The error page should remain visible until the user closes the window. The run should also report a failure exit code to Burn.

Today, when an exception escapes, the handler calls _wizardVM.ShowErrorPage with the message if the wizard view model and window exist. Otherwise it shows a MessageBox. After that it sets _context.ExitCode to ERROR_INSTALL_FAILURE. The trouble is that the exception has already left Dispatcher.Run, so the message loop has stopped. The error page is set as the current page, but nothing pumps messages to render it or to handle the user closing it. The MessageBox path has no such problem because MessageBox.Show runs its own modal loop. My fix is to call Dispatcher.Run again after ShowErrorPage. I do this only when _wizardWindow.IsVisible, because a window that is already closed would leave the new loop with nothing to end it.

The exit code moves to BurnExitCode.Failure, because the enum is being renamed to Success, Failure and UserExit across the view models. It is still set after the loop returns. The ErrorPageViewModel Quit also sets Failure, so the result should come out the same either way. I still need to look at how the restarted loop ends: it probably ends through the same window-closed shutdown path the normal run uses. A test should throw from inside the loop and check three things: the error page stays visible, closing it returns control, and ExitCode ends up as Failure.